Several files in the Talnelio.DE2 namespace refer to shared helpers by short names such as Common.Options, Common.Log, Common.LogLevel, Common.WindowLocation, Common.Utils, Common.InvalidCharsMap, or just Utils. These only work because the names happen to resolve to Talnelio.Common today. If Talnelio.DE2 ever holds its own type or namespace called Common or Utils, these references bind to the wrong thing or stop compiling. Every such reference should point at Talnelio.Common without ambiguity. Saving and restoring settings, form locations, logging and wildcard conversion must behave exactly as they do now.

In the find form, the code says Common.Options, Common.Log, Common.LogLevel, Common.Utils and Common.WindowLocation from inside namespace Talnelio.DE2. ReadFindSettings, SaveFindSettings, the location restore in setup, the wildcard-to-regex conversion and FindItemForm_FormClosing all rely on this. C# resolves Common by looking in Talnelio.DE2 first, then Talnelio, where it finds Talnelio.Common. So the reference is correct only while nothing closer is named Common. Two other command classes call Utils.LogAllAssemblies() with no prefix at all, which only works because of a using directive or an enclosing namespace.

That reliance is the problem. I want work in Talnelio.DE2 to be free to add members named Common or Utils, and these short names would then bind to the new member instead. Probably the compiler would complain that Options or Log is not a member. In the worse case it would quietly pick up a same-named member. The same pattern appears in the option panel, the reserved-name mapping form and the new-project commands, so this has to be fixed everywhere, not just in the find form.

I considered a couple of other routes. One is a using alias at the top of each file, such as one mapping Common to Talnelio.Common. But aliases in the compilation unit are checked after the members of the enclosing namespace, so a Talnelio.DE2.Common would still win. An alias declared inside the namespace block would clash with such a member outright. Prefixing with global:: would work but reads awkwardly. Writing Talnelio.Common in full is clear and is already used nearby, for example in the Talnelio.Common.EcmExporter.MessageBoxes cast in the mapping form. It holds as long as nothing under Talnelio.DE2 is itself named Talnelio, which I should confirm stays true.

This is purely a change to how names bind, so runtime behaviour must not move at all. The comments in ReadFindSettings and SaveFindSettings describe how IndexOf and SelectedItem behave with missing values. I leave that logic exactly as it is and only change the qualifier. The tab-aligned continuation lines of the ternaries in SaveFindSettings keep their structure. The LogLevel argument to Log.WriteLine must also be qualified, or the call would still break if only the class name were fixed. In the option panel, the using for Talnelio.DE2.UserControls looks unused once the panel refers to Talnelio.Common explicitly. I'll drop it, after checking that nothing in that file needs it.

Other files in the project probably use the same short Common. or bare Utils. form. I need to search the whole Talnelio.DE2 tree, including designer files and partial classes, and qualify every hit. Missing one would only show up once the colliding name is introduced. Places that already write Talnelio.Common in full need no change. I also need to check that Log, used bare in the auto-project command, still resolves as intended.

A test should establish that the solution builds with no ambiguous or unresolved references. It should also confirm that adding a placeholder type named Common or Utils under Talnelio.DE2 does not change how any of these call sites bind. On the behaviour side, opening and closing the find form should round-trip the find settings and the window location through Talnelio.Common.Options. The option panel and the reserved-name mapping form should read and save their values as before. An error path should still log through Talnelio.Common.Log at error level.